When building a tariff with block (tiered) electricity consumption, the second and third blocks are not tied to the leftover consumption of the block before them. This holds for the annual, summer and winter block setups alike. As a result each tier does not pick up what the previous tier could not absorb, and tiered charges come out wrong. A separate reset routine also clears the wrong variable-demand monthly charge entry, so stale values stay in the intended slot. Both need to produce correct tariffs.

In each of the three block-consumption setup paths (annual `blockelectric`, `summerblockelectric`, `winterblockelectric`), a switch on the fuel type fills in the block charges. A comment then says the stored leftover variable names are set after the switch so they agree with the charges. Then `setupblockconsumptionvariables1/2/3` runs. Nothing in these paths sets each block's `othersourcevariable` to the preceding block's `remainingintovariable`. So blocks 1 and 2 probably have no source, or a wrong one, and the tier chain is broken. The fix is to assign block[1] from block[0]'s leftover and block[2] from block[1]'s leftover, in every path.

I place these assignments after the switch, not in each case. That keeps one copy per path instead of one per fuel type. It also means they read whatever `remainingintovariable` the chosen case left behind, which probably fits the existing comment about name agreement. I keep them before the `setupblockconsumptionvariables` calls. I still need to check whether those routines reassign `othersourcevariable` or rename `remainingintovariable`. If they do, the ordering matters. These assignments also assume each block array has at least three entries.

The reset loop writes zero into `variabledemand.monthlycharges[3].values` for the twelve months, but the slot it should clear is probably index 4. That index has to exist, and its `values` needs at least 12 entries, as the comment requires. A test should configure each block path and check that block[1].othersourcevariable equals block[0].remainingintovariable and block[2] equals block[1]'s, for every fuel type. It should also check that the reset zeroes all twelve values of entry 4 and leaves entry 3 unchanged.